The building level-up check no longer compiles now that the player-attribute enum names its level member `LEVEL` and the player's resource lookup no longer returns a `long`. It should build again and still block on a level shortfall and flag a resource shortfall.

Right now the check walks the requirements. For a `PlayerAttributeReq` on the level attribute, it returns `DISALLOW` when `manor.player.level` is below `paReq.value`. For any other attribute, it reads `manor.player.getResource` into a `long` `totalRes` and compares that against the requirement. Two things break this. It still refers to `PlayerAttribute.Level`, which the enum no longer has. And it assigns the resource result straight to a `long`, which stops compiling, probably because `getResource` now returns a floating type. `AttributeIcon` moving to a `double` amount points the same way.

I'll switch to `LEVEL` and cast the lookup to `long` explicitly. I'm keeping `totalRes` as a `long` rather than comparing floating values, so the comparison stays as close to the old behaviour as possible. Truncation toward zero can only lower a non-negative stock, so it never turns a shortfall into a pass. The known quirk, where a later `ALLOW` can overwrite an earlier shortfall, is outside this fix. Tests should cover three cases: a level below the requirement gives `DISALLOW`, a resource just short gives the no-resource status, and an exact match is allowed.